Setting IncludeSigningTime to false on the CAdES signer options does not actually keep the signing-time attribute out of signatures, because one still appears. When the option is off, neither an initial signature nor a co-signature should carry a signing time. This matters for callers who need reproducible output or who supply the time some other way.

In CadesBesBuilder, the signed-attribute generator is built from an AttributeTable of extra attributes. A signing-time attribute is added to that table only when the option calls for it, and the table is then handed to DefaultSignedAttributeTableGenerator. The trouble is that the default generator adds its own signing-time whenever none is given. So leaving the attribute out of the table does nothing, and every signature ends up with one. I considered stripping the attribute after signing, but that would break the signature. The cleaner place is the generator itself. When the option is off, I'll use a small subclass that calls base.GetAttributes and then removes CmsAttributes.SigningTime. The table comes from GetAttributes, before it is encoded and signed, so the removal happens before anything is signed over.

The co-signer probably goes through the same builder, but I still need to check that. The test should sign with IncludeSigningTime off, co-sign that output using the same options, and verify the result. It should assert that the signature is valid, that there are two signers, and that each signer's SigningTime is null. That covers both the sign path and the co-sign path.